The save/load menu reader in our accessibility mod is hard to follow because several names do not say what they hold. The screen table's tuple fields are called Var and Ident, though they are a task name and a header-node offset. The scratch buffer is called work, which reads like the task's work pointer. The slot-info groups are numbered group0 to group3 rather than named for what they hold. I want these names to describe their contents, with no change in behaviour or in what gets spoken, so the next person can read and change this code safely.

This is a naming cleanup with no change in behaviour. Today the Screens table is an array of (string Var, int Ident) tuples, holding ("load", 0x2C8) and ("save", 0xAD8). The comment above it already says each entry is a task name and the offset of its header node under the layout root. The field names say neither. In the polling loop, foreach deconstructs them into var and ident, passes var to TaskRegistry.FindNode, and copies ident into headerNode. Later, Screens[0].Ident is compared with headerNode to tell whether this is the load screen, both for counting LoadOpenings and for choosing the "load.screen" look. I am renaming the fields to Task and HeaderNode so that "headerNode == Screens[0].HeaderNode" reads as what it is. The loop variables become task and nodeOffset. I am avoiding headerNode for the loop variable because that name is already the local the result goes into.

The scratch buffer is the next problem. It is stackalloc int[2] named work, and it is used next to w, which is TaskRegistry.WorkOf(node), the task's work area. So work[0] looks like it indexes the work struct itself, when it is really a copy of eight bytes read from an offset into it. The buffer is used twice. First it holds the state at StateOffset and the ready flags beside it. Then it is reused for the window top and the cursor at WindowCursorOffset. Both uses are two ints, so pair describes it honestly without favouring either use. I considered two separate buffers with specific names, but that changes the stack layout and goes beyond a rename. One neutral name is the smallest correct step. Every use has to change: both TryReadRaw calls, the InputState and ready-bit check, the slot sum, and the negative and SlotCount bounds test.

In the slot-info builder, group0 to group3 become dateGroup, locationGroup, levelGroup and playGroup. These match what each list gets: weekday, date and time of day; location; level and given name; play time and difficulty. The comment about dropping empty groups still talks about "the level group", and that now matches a variable name. It is worth keeping the order in the final list exactly as it is, because Rows treats whichever group is first as the one that gives the slot's place. Reordering by accident would change what is spoken.

For edge cases, the rename must not shadow anything. "var" is a contextual keyword, legal as an identifier, but it is an odd name anyway. The new name task probably does not clash with anything in the loop. I should check there is no using alias or field called task or pair in the class. Tuple element names are part of the field's type, so I need to check whether anything outside the file reads Screens. It is private static, so it should not. I will grep all the same to be sure. The comparisons and bounds stay exactly as they are: pair[0] != InputState, (pair[1] & 1) == 0, pair[0] < 0, pair[1] < 0, and slot >= SlotCount.

Nothing else should need to change. The comments still read correctly against the new names. The "One 8-byte read takes both the state (0x14) and the ready flags (0x18)" comment fits pair especially well.

For tests, the outcome should be identical behaviour. Given a fake info buffer, the slot-info builder should return the same groups in the same order, including dropping empty date, location or play groups while always keeping the level group. The loop should still count LoadOpenings only for a new load-screen node. It should still apply the load look only on that screen. It should still need the same slot on two polls before it speaks.